The helpers that the form field appearance code uses to write PDF content-stream operators have names that say nothing about what they do. The class that writes the clipping rectangle and clip is called TreeNodeService, and its clip call is UnregisterPartition. Raw tokens go through StoreCollection, and its number writer is RebuildPath. Anyone reading the list box, text box or push button appearance code has to look up each helper to see what lands in the stream. The helpers should carry names that describe PDF output, and every caller should use them. The bytes written must not change.

In this appearance routine the list box items are drawn into the appearance stream, which is reached through `this.appearance.Graphics.SearchPlugin.InternalStream`. First it gets the insets from `ExitClient` and passes an inner rectangle to `TreeNodeService.ListResource`: left and bottom inset as origin, `aw` and `ah` reduced by the insets as size, and a trailing 0. Then it calls `TreeNodeService.UnregisterPartition`, which by its place right after the rectangle probably emits the clip operator. After that, `StoreCollection.ConnectPage` writes literal tokens such as "/Tx BMC\n", "BT\n", " Tj\n" and "ET\nEMC\n". Inside the item loop, `StoreCollection.RebuildPath` writes the `startX, sl` pair ahead of "Td\n".

None of these names matches what the methods do. "UnregisterPartition" reads like a storage operation, not a clip. "RebuildPath" writes numbers, not a path. "TreeNodeService" and "StoreCollection" point at unrelated domains. The logic is fine; the naming is the problem.

I will rename the two classes to `PdfOperatorWriter` and `PdfTokenWriter`. I will rename `UnregisterPartition` to `Clip` and `RebuildPath` to `WriteNumbers`, because those say what ends up in the stream. I could instead fold the whole sequence into a single helper, such as one call for "clip to inset rectangle". The same ListResource-then-clip pair repeats across several field types, so that is tempting. But it would change call structure in many files at once and mix a behaviour-neutral rename with refactoring. For now I keep `ConnectPage` and `ListResource` under their current names, which keeps this change to class and method renames.

Other callers have to move together, since the old names disappear. The text field appearance, the multiline/comb text path and the push button caption path all use the same helpers. Those must all switch, along with any remaining callers elsewhere in the project, which I still need to search for. One detail to keep: `WriteNumbers` has to accept both an explicit `double[]` and two loose doubles, because one caller passes `xOffset, offset` directly. That probably means a `params` parameter, and the renamed signature must keep it so both call styles compile unchanged. The `SelectAssembly` byte writes between `Td` and `Tj` stay as they are.

A test should pin the output rather than the names. Filling a list box with several items, with a selection and a scroll start position, should produce an appearance stream byte-identical to before. That covers the inset rectangle and clip, the BMC/BT opening, the per-item position-then-Td pair with the leading of `Font.Size * BR_LEADING` negated after the first line, and the closing "ET\nEMC\n". Similar byte comparisons for a single-line text field and a push button caption would confirm the other callers. Keeping the marked-content and text-object operators balanced is the main thing any regression would break.